When a waiting-motion tag is given while an earlier blend on the same slot is still running, the blended variable jumps instead of continuing smoothly from the value on screen. This happens both when the new tag drives the variable and when it drops it. Blending should always start from the value currently shown.

When a new tag arrives for a key that already has a BLENDINFO entry, the blend setup copies the incoming item into o.before, including o.before.pos = i.pos. Mid-blend, the value on screen is not i.pos but the partially blended value that o.after.pos now holds. Seeding the start from i.pos makes the first frame of the new blend jump. The same copy appears in two branches, probably one per motion kind, and both need o.before.pos taken from o.after.pos. The other fields stay taken from i. I considered recomputing the blended value from the blend ratio instead, but reading o.after.pos is simpler, as long as it really tracks the shown value. That still needs checking.

The test runs "sway" for 20 frames, reads body_sway, then sends either "sway" again or "still". It asserts that the first tracked frame equals the shown value within 2 decimal places. That covers both a tag that drives the variable and one that drops it. Separately, the lazy Draw creation needs to apply the stored lpDepth through SetStencil alongside the clear colour, and its comment should mention both.